EmpireGUI is hard to follow because two of its working variables have names that say nothing. `fInt2` holds the frigate index loaded from saved settings, and `px2_a` tracks which column a control is drawn in. Anyone changing the layout or the save/load flow has to trace every use to learn what these values mean. Other scripts in the project have the same problem with names like `array2` and `num`. The goal is to give these variables names that describe their role, so the code reads clearly. How the GUI, saving and loading behave must stay exactly the same.

In EmpireGUI two variables carry the meaning of the whole frigate section, and neither name says what it is. `fInt2` is a private field. `Load` fills it from `PlayerPrefs` under the empire's name plus "FI" and sets `fIntSet`. On the next GUI pass, if the slider's `frigateInt` differs from it while `fIntSet` is true, the slider is forced to that value and the flag is cleared. So it is the loaded frigate index, and the suffix "2" hides that. `px2_a` starts at 1 and is multiplied by `px` to get the x position of a control. The slider sits at `(px2_a+1)*px`, the label box at `px2_a*px`, and the Save and Load buttons sit side by side after it is reset to 1 and then incremented. It is a column counter.

I'm naming them `loadedFInt` and `column`. `loadedFInt` keeps the visible link to `frigateInt` and `fIntSet`, and says where the value comes from. `column` matches how the value is used, as a multiplier on the fixed horizontal step `px`. I could instead work out each x position directly or add named constants per control. That would change the layout arithmetic, and the point here is readability with no behaviour change. Keeping the same expressions and only swapping the identifier keeps every control where it is now. I'm also not renaming `fIntSet`. It already reads acceptably next to `loadedFInt`, and the scope is only the opaque names.

The arithmetic stays exactly as it is, including `column += 2` being followed almost immediately by `column = 1` before the column is used again. That sequence moves over unchanged, and the Save and Load buttons still land at columns 1 and 2. The load path is also unchanged. It still reads the stored int with `frigateInt` as the default, assigns `frigates[loadedFInt]` to the empire's first ship slot, and sets the flag. `fInt2` is a private field and `px2_a` is a local, so only this class refers to them. A clean compile with no leftover `fInt2` or `px2_a` is enough to confirm the rename is complete.

The same cleanup applies to other scripts that use placeholder names. In Empire, the war setup loop becomes `empires` and `enemies`, and `DCall` iterates `ships` with a plain indexed loop. In Hangar, `EnemyCheck` uses `bodies`, `nearest`, `minDist` and `dist`. In ObjectGenerator, the random prefab index becomes `randObj`. The rest of the affected files get the same kind of renaming. Comments that mention the old names, such as the note about `num2` not being reset in Hangar, need updating so they still match the code.

No behaviour is meant to change, so the checks are about sameness. The empire panel should draw the slider, label and both buttons at the same positions. Saving and then loading should still make the slider jump once to the stored frigate index and set ships[0] to that frigate. After the load, dragging the slider should work normally again once `fIntSet` is cleared.